MenuManager carries needless temporaries. The private field selectedLvl_v exists only to hold a level button's name for one line inside SelectLvl, which leaves class state that nothing else needs. The bike-unlock branch also copies the new bike flag into a local that is used just for a debug log. Remove these leftovers so the code reads more clearly, with no change in behaviour or log output.

SelectLvl writes lvlObject.name into the class field selectedLvl_v and then hands that field to int.Parse to set DontDestoryV.currentLevel. Nothing in the visible parts of the file reads the field again, so it is just state on the MonoBehaviour that survives between calls for no reason. I still need to search the whole project to confirm nothing else touches it before I delete it. It is private, so only this class could be using it. Parsing lvlObject.name directly gives the same result. Button names must still be digits only, or a FormatException is thrown. The check against totLvlsPlayed is unchanged. I am keeping the existing comments because they describe that contract.

In the bike purchase branch, getthebike reads bikes[bikenumber] right after it has been set to 1, and it is used only in the Debug.Log call. Inlining that array read keeps the message text identical. I am leaving the logic itself alone: the coin deduction, the unlock, SelectedBikeCost and the selectedbike assignment. There is nothing new to test. A quick manual check that tapping a level button still opens the correct level, and that buying a bike logs the same line, is enough.